The PORT-VLAN output parser is hard to read. The "(U1/M2)" header on each port line gives a stack number and a module number, but the code calls them portModuleNumber1 and portModuleNumber2, so a reader cannot tell which is which when building a PortId. There is also a throwaway copy of the matched VLAN text that adds nothing. Please tidy this up without changing any parsing behavior.

Today, when the VLAN block regex matches, the parser copies vlanMatch.Value into a local called modifiedValue and feeds that to the general PORT-VLAN regex. Nothing ever modifies it, so the name suggests a transformation that never happens. I'll pass vlanMatch.Value to Regex.Match directly. Further down, each port line's "(U1/M2)" prefix is captured into two groups and parsed into portModuleNumber1 and portModuleNumber2. Those go straight into new PortId(..., ..., portNumber). The comment just above already says the first group is the stack and the second is the module. So I'll rename them stackId and moduleId to match the comment and make the PortId argument order easy to check at a glance.

This is purely a readability cleanup. The regex patterns, the Groups.Count checks and the TryParse guards all stay the same. PortId still gets the same values in the same order, so the parsed VlanPortInfo output does not change. The names are local to this method, so no other code needs to change. An existing or new test should pin down that a sample with a line like "Untagged Ports: (U1/M2) 3 4" yields PortIds with stack 1, module 2 and the listed port numbers. That confirms the rename didn't swap the arguments.